In CreateBodyPrefab, the local that holds the vanilla body loaded from "Prefabs/CharacterBodies/" is called clonedBody, even though it is the source being cloned, not the clone. The name should say what the variable is, so readers stop confusing the template with newBodyPrefab.

CreateBodyPrefab loads a vanilla prefab by appending "Body" to bodyInfo.bodyNameToClone. If the load fails, it logs an error and returns null. Otherwise it passes the loaded object to PrefabAPI.InstantiateClone to build newBodyPrefab. The local holding the loaded template is named clonedBody. That reads as if it were the clone, when the actual clone is newBodyPrefab. The name works against the field it comes from, bodyNameToClone, and makes the null check easy to misread.

I'm renaming it to bodyToClone, which matches bodyInfo.bodyNameToClone, and updating its three uses: the load, the null check and the InstantiateClone call. Behaviour stays the same. The load path, the log message and the early null return are unchanged. Since the variable is local, nothing outside the method depends on its name, so no test is needed beyond confirming the project still builds. No other files are touched alongside this, and I still need to look at whether any of them use a similar clonedBody name that should be brought into line.